When remote settings are refreshed, any shop lot whose quantity or price key is missing from the remote config ends up with zero, wiping out the designer's defaults. The hearts and coins shops should keep their locally configured counts and prices for any key the server does not send.

Right now, for each lot `t`, the code reads the hearts quantity, the hearts price and the coins quantity with `RemoteSettings.GetInt` using only the key. It then writes the results straight into `Consts.Instance.heartsShop[t - 1]` and `coinsShop[t - 1]`. Without a default argument, `GetInt` probably returns 0 when a key is absent. So a partial remote config overwrites the local lot data with zeros.

The fix is to pass the current entry's own value as the fallback: `count` and `coins` from `heartsShop[t - 1]`, and `count` from `coinsShop[t - 1]`. Missing keys then leave the lot unchanged. I'd rather do this than add key-existence checks around every read. It stays a one-line read per field, and the same index is already used right after. The wallet test that sets only hearts prices and coin quantities should now expect the hearts lot 6 count to stay at its local value instead of 0. The coin count and prices still come from remote.